When I create a new project and pick a reference file, only a ".json" hotspot file is honoured. If I point it at a saved project file (".wr360"), the choice is silently ignored and I have to set the viewer up again by hand. A new project should start from that project's settings. New projects should also start on the basic skin rather than the custom one.

Today, in the new-project path, `Load` fills the image vault straight from the folder. `bReferenceFileExists` only ends up true for an existing reference whose extension is exactly ".json", and then `LoadFromJson` places its hotspots. Any other reference is dropped, so a ".wr360" project file has no effect. I'll add a branch that runs only when the project is new and the JSON path did not apply. It fires when the file exists and its extension is exactly ".wr360", matched case-sensitively like the ".json" check. In that case I open the reference with `FromProjectFile`, call `Load(false)` on it, and copy it into this project with `CopyTo`. Reusing the normal open path means every saved setting comes across without my reading fields one by one. I still need to check that `CopyTo` leaves this project's name, paths and freshly loaded images alone. I'll update the comment above the `isNew` block to describe both extensions.

I'll also change the default `_skinType` from `CUSTOM` to `basic`, so a fresh project does not depend on custom skin files. The FTPS client `using` is no longer needed here, so it goes. A test should create a project from a saved ".wr360" reference and check that its skin, colours and settings carry over, while a ".json" reference still places hotspots on their frames.